In bossSpinner, the code that hides or shows a dead spinner loops over its circle colliders using the names `agents` and `agent`. That wording suggests navigation agents rather than colliders, which misleads anyone reading it. The names should say what the objects are, and the behaviour must stay exactly the same.

Every frame, the update code checks `deadSpinner`. When it is true, it gets every CircleCollider2D on the object, disables each one, and disables the SpriteRenderer. When it is false, it enables both. The logic is correct. The problem is the naming: the array is `agents` and the loop variable is `agent`, but they hold colliders. I'll rename them to `colliders` and `circleCollider`. I'm avoiding a bare `collider` because MonoBehaviour has an obsolete inherited `collider` property, and shadowing it would add confusion.

I could merge the two branches into a single loop that sets `enabled = !deadSpinner`. That would change the code's structure, though, and I want this to be a rename only, so the existing comment about Respawn clearing the flag still matches the code. Nothing outside these two blocks uses these local names. Testing only needs to confirm that a dead spinner's colliders and sprite are still off and come back on after respawn.